The test helpers that write and read a player's save go through the game's SaveManager in a way that changes shared state. Each call overwrites the static persistent data path, the resources root and the save directory, and it creates an active SaveManager whose startup logic runs. When several tests or player runs share the engine, these helpers can change paths and slot state that other tests rely on. The helpers should only encrypt a given save file and decrypt it again, and leave every other test's setup as it was.

Right now WriteSave and Saved each take the s_Engine lock. Each one sets Application.persistentDataPath to the player's DataPath, points UnityEngine.Resources.RootFolder at the Resources folder under the base directory, and sets SaveManager.pathDirectory to the player's "save" folder. Then it adds a SaveManager to a new, active GameObject. Adding the component to an active object probably runs its Awake. The doc comment I plan to write says Awake takes the static paths and the slot, as the SaveManager in the other tests does. So every call to these helpers resets global state for whichever player it was last given. I only want Save and Load on an explicit file path, and neither of them needs that global setup.

I'll put the creation in one helper, Saves(player). Inside the lock it makes sure the directory of player.SavePath exists. It sets SaveManager.pathDirectory only when that is still null, using the directory of the save file, so a value another test already set is kept. It creates the GameObject and calls SetActive(false) on it before AddComponent, so Awake never runs. WriteSave and Saved then call Save and Load on the instance it returns. I'll stop setting persistentDataPath and the resources root here. I don't think Save and Load read them when given a full path, but I still need to confirm that in SaveManager.

Another option is to keep setting the statics and restore them afterwards. That is fragile under concurrency and still runs Awake, so an inactive instance is the better fix. Still setting pathDirectory when it is null covers a run where this fixture goes first and Save or Load may still read it. In that case it points at the player's save folder, the same as before.

The lock now covers only the setup. Save and Load run outside it, so I should check that they don't touch shared statics. A test should write a save for one player, read it back through Saved, and check that the roguelite data and the progress tag round-trip. It should also check that SaveManager.pathDirectory, once set, is the same before and after.